The island interior puzzles have no automated tests. There are three parts: the three-lever door run by FlagSetter and IslandInteriorController2, and the chain-and-wheel sequence in IslandInteriorController. If a refactor breaks one of them, the player can get stuck in the level and nobody notices until someone plays through it.

I want tests for the island suite that pin down the player-visible behaviour:
- The door opens only when all three lever zones are held at once.
- The chain sequence reveals its parts and drops the door on schedule.
- Leaving early cancels that sequence.
- The wheel and end triggers behave as designed, including the progress value they report.

The existing island tests cover the sky scene and its audio but not the interior scripts. FlagSetter is a trigger zone that carries an iden and a reference to the hero. IslandInteriorController2 probably collects which levers are currently occupied and removes door1 once all three are held. IslandInteriorController drives a longer scripted sequence: a chain zone tagged cil3, a wheel object roue carrying a Rotator, a set of hidden parts (chaineb, chainea, col, finn), and a door that starts kinematic. These are exactly the places where a timing or flag bug would soft-lock the level, so they are worth pinning.

For the lever puzzle, the interesting case is not "all three entered" but "all three held at the same time". The scenario I want:
- Enter levers 1 and 2.
- Leave lever 1.
- Enter lever 3.

The door must still exist at that point. Only after lever 1 is re-entered should door1 be destroyed. I also want to check that exactly one clip has played, so a repeated open or sound on every frame would show up. I'll drive the triggers with SendMessage using a body tagged k1, like the other tests here, and advance a couple of frames before each assertion.

IslandInteriorController needs several fields wired before it can run, and two tests need the same wiring. I'll build it once in a small helper:
- An AudioSource on the hero.
- A Rotator-bearing wheel.
- A kinematic door.
- The four named parts, created inactive.

The parts are set by reflection through their field names rather than one assignment per field. The main sequence test enters and stays in the chain zone, then checks the milestones the design describes:
- The wheel's Rotator has ok set to 1 by 190 frames, just before the 4-second mark.
- chaineb is still hidden at 190 frames and visible by 210.
- After a further long wait, chainea and col are active.
- The door's rigidbody is no longer kinematic and uses gravity.

The frame counts bracket the 4-second and 12-second points. They probably assume the engine's fixed step, which I should confirm before trusting the exact brackets.

The edge case is leaving the chain zone early. After enter then exit, even 700 frames later the door has to remain kinematic, so cancellation is real and not merely delayed. The same test then exercises the remaining triggers:
- A body tagged c arms the wheel.
- Entering the rouee zone afterwards should, within about 110 frames, set the Rotator's rotationSpeed to -1 and remove door1.
- A body tagged e activates finn and reports progress 5 through KongAPI.toad.

I reset KongAPI.toad to 0 at the start so a value left over from another test can't satisfy the assertion.

Nothing in the game code should need to change for this. If any assertion fails, that exposes a real bug to fix separately rather than a test to relax. I'll keep these tests alongside the existing island tests so the whole island flow lives in one suite.